The photo helper in the pet form is named GuardarFotoSiHace. That is a truncated, half-sentence name ("save photo if it does"), and it hides what the method is for. Rename it so it reads as "save the photo if needed". Behaviour must stay exactly as it is.

GuardarFotoSiHace is a private static helper. It takes the source path and the current stored photo. An empty origen returns null, which clears the photo. Otherwise it probably copies the file into the app's "imagenes" folder under a unique name. The save routine calls it with _fotoPath and m.Foto before overwriting m.Foto, so the comparison is against the stored value. The name cuts off mid-phrase. GuardarFotoSiHaceFalta matches what the doc comment describes: save only when needed. A vague name like this tends to get misread as "save if it does something".

This is a pure rename, so the method body and its null-on-empty behaviour stay the same. Because the method is private, any callers are probably inside this class. The one call site I know of needs updating, and I'll search the class for others. The same cleanup is going on elsewhere, such as due to dueno and vaciones to vacunas. No new test is needed beyond the project still compiling. A test of the clear-on-empty path would still be worth having.